The GC7890 config helper reads configuration limits such as flow and lit offset, but it never picks up the minimum and maximum bead voltage. Those bounds should be loaded from the configuration like the other limits, so that bead voltage values can be checked against them.

The loading routine fills each limit field by calling GetParameterValueAsDouble with a parameter name and an out field. It ANDs every result into returnValue, so one missing parameter makes the whole load report failure. MinFlow/MaxFlow and MinLitOffset/MaxLitOffset are read this way, but nothing reads a bead voltage range. Anything that needs those bounds would see default values.

I'm adding two calls for "MinBeadVoltage" and "MaxBeadVoltage" in the same pattern, placed after the lit offset pair and before the GUI temperature entries. I'm not adding a separate optional path. The catch is that configuration files without these parameters now make the load return false, so I still need to check the shipped config files. I also need to confirm that m_MinBeadVoltage and m_MaxBeadVoltage are declared as doubles, and see whether properties or validation should expose them. A test should load a config with both values and check they arrive unchanged, then load one missing either value and check the load reports failure.